When two boxes are merged, the resulting centre point is wrong. It comes from the current box's width and height instead of the merged box's, so the centre drifts whenever the boxes differ in size. The centre should reflect the combined box.

The merge routine widens `coordinates` to cover both boxes by adjusting its corners, such as `y2`. It then sets `center_y` and `center_x` from `h / 2` and `w / 2`, but those refer to this instance's size, not the merged box's. Only the corner term, `coordinates.y1` or `coordinates.x1`, comes from the merged box. Afterwards the merged corners are copied back into `this`. The result pairs the old half-size with the new corner, so the centre is off whenever the merge changes the extent. I'll read `coordinates.w` and `coordinates.h` instead, which probably derive from the merged corners. I'll also reword the comment, which currently says "this instance".

I'm keeping the integer division on purpose. The comment's example, x1=2 and x2=7 giving 5 / 2 + 2 = 4, shows the truncation is intended. I still need to check how `w` and `h` are defined on the class, to confirm they track the corners rather than a stale stored value.

A test should merge two boxes of different sizes and assert that the centre equals the merged half-size plus the merged corner, truncated. It should also cover the case where one box already contains the other, where the centre must stay unchanged.